The AxisVM enum members these components reference don't match the current interop library, so the plugin won't build. The axis defaults and Y/Z direction checks should use the library's actual member names, keeping the same behaviour for users.

Right now this component falls back to local Z when no direction is given, by constructing ENUM_Axis from AxisVM.EAxis.Z. It then rejects any axis that is neither Y nor Z, using the non-short-circuit & on two != comparisons. The AxisVM interop's EAxis exposes its members with an A_ prefix (A_X, A_Y, A_Z), so the bare names no longer resolve. Other components have the same problem with prefixed names like eAxisZ, and with load distribution members that are now LDT_CONSTANT and LDT_LINEAR. Line types become LT_TRUSS.

I'll just rename the members in place rather than adding aliases or mapping layers. The logic stays exactly the same: Z is still the default, and anything other than Y or Z still triggers "Only local Y or Z direction are valid inputs (and only for lines)." Some sibling files also need their using directives changed to `using static GrassHopperToAxisVM.Structs`. Other enum references across the project probably still need a look. A test should confirm that a missing direction defaults to A_Z, that A_Y is accepted, and that A_X is rejected.